When a user deletes the focused main record, the server call runs, but its result is ignored and the grid is not refreshed. The deleted row stays on screen until the user searches again manually, which makes it look as if the delete failed. After a successful delete, the grid should refresh on its own. After a failed one, it should be left as it is.

Right now DeleteMainRowClick asks for confirmation and then reads the code from the focused row. It then calls WCFHelper.Ins.ExecuteProc and discards the return value. Nothing checks whether the procedure succeeded, and the grid keeps showing stale data. The fix is to capture the ReturnDataStructure that ExecuteProc returns and look at ReturnInt. Here a value of 0 means success and anything else is an error. Only on success do I call BASE_SEARCH_Click to reload the grid. On a non-zero value I return without refreshing. I am assuming ExecuteProc already reports the error to the user, since it receives the form and a true flag, but I still need to check that.

I prefer re-running the normal search over removing the row from the grid locally, because a search reflects exactly what the server now holds. It also reuses the form's existing search path. The existing try/catch still covers exceptions. One thing to confirm is that ExecuteProc never returns null, because the new check would throw in that case. A test should cover two things. First, a successful delete triggers exactly one search and the row disappears. Second, a non-zero ReturnInt leaves the grid untouched and does not search.